The report forms call shared helpers through names that say nothing about what they do: one call fetches a document-type code, one reads user settings, one fills a combo with allowed entries, one gets the report database path. Worst of all, one overloaded name on the query runner sets the SQL text, binds each parameter and runs the query. Reading or changing any report form means guessing which meaning applies at each call. I want these helpers given descriptive names, with every form updated to use them and behaviour left exactly as it is.

Every report form follows the same pattern. It sets a document-type field from `DocumentTypes.agae(...)`, calls `userSettings.auxd()` in the constructor, and fills a store or branch combo through `permissionChecker.hel(...)`. It takes the report database path from `AppSettings.aopa()`. Then it drives the query runner entirely through `aocl`. With one string argument, `aocl` sets the query text. With a name and a value, it binds a parameter. With a name, a `ref` table and a flag, it runs the query and returns a number, and a result greater than zero makes the method return before adding the table. The code works. The trouble is that none of these names tells a reader what happens, and the three `aocl` shapes look alike at a glance.

The `aocl` overloads are the real cause. Eight parameter bindings and one query call sit in the same block, so the only clues that the last call executes anything are the `ref` argument, the extra flag and the `> 0` check on its result. If someone drops the `ref` or gets the argument count wrong, overload resolution may quietly pick another meaning and not raise an error. I plan to split it into three names: `SetSql` for the query text, `AddParameter` for each binding and `Query` for execution. With distinct names, the wrong argument shape becomes a compile error. I also rename the other helpers to `GetCode`, `Read`, `FillAllowedItems` and `GetReportDatabasePath`. I considered adding descriptive wrappers that forward to the old names, but that leaves two vocabularies for the same operations. A straight rename keeps one.

This has to be a pure rename. The call order stays the same. The query text is set first. After that every parameter is bound, even when the filter builder has left its clause out of the SQL, as the comments in these forms say. The `> 0` check on the query result, the early return that leaves only the header table, and the same `StringTable.ains` arguments all stay exactly as they are. I don't touch those string-table calls. I also need to check that no renamed definition collides with an existing member of the same name on its class. That matters most for `Read` and `Query`, which are common words, and for any remaining overloads that still share a name.

Beyond this form, every other report and filter form that uses these helpers has to switch to the new names in the same change, or the build breaks. The definitions on the query runner, `DocumentTypes`, `AppSettings`, the user-settings class and the permission checker have to change too. Once everything is renamed, a search for the old identifiers should find nothing, and comments that describe this flow should still read correctly.

Compilation is the main guard, since any caller I miss fails to build. For behaviour, a test should pin down two things. First, the query runner still receives the SQL followed by all eight parameters, in the current order and with the same values. Second, when the query call returns a positive number, no data table is added to the report dataset. A report form that loads its settings and fills the allowed-store combo should also give the same results as it does today.